The item container scripts, starting with StoreShopItemsContainer, use local names that hide their meaning: numItm, numItems, newIt, tmpNum, a, o, and x and y that actually hold a row and a column. Some of these names, such as numItems, look like the property of the same name but hold something else. This makes the grow-and-hide logic and the layout maths hard to read and easy to break. I want the names to say what each value is, consistently across the containers, with no change in behaviour.

In StoreShopItemsContainer the count setter saves itemsList.Count in numItm and grows the pool up to value. It then runs its activate/deactivate loop only up to numItm, so freshly added rows keep their prefab state. The comment explains this, but numItm doesn't say that it is the size before growing. getItems uses a local numItems, which probably reads like the numItems property, and AddNewItem calls the new row newIt. I'll rename these to oldCount, count and newItem. The surrounding comment changes to match, and so does the comment in TaskItemsContainer's AddNewItem.

The important part is to keep that "before growing" bound. The names must not tempt anyone to use itemsList.Count in the second loop. A rename alone fixes the readability problem, so I won't restructure the setter even though several containers repeat the same pattern. Pulling it into a shared base would be a larger, riskier change. The sibling containers get the same treatment so the code reads the same everywhere. TaskItemsContainer, NAItemsContainer and StickerItemsContainer get oldCount, count/index and activeItems/items. In StickerItemsContainer, x and y become row and column, since x held the row and y the column. BankItemsContainer's a becomes slot, and IncItemsContainer's l becomes count. NAItemsContainer's Reposition also drops a (float) cast that does nothing, because i+displace is already a float.

Nothing should behave differently. A test should check that raising the count adds rows and lowering it deactivates rows without destroying them. It should check that getItems returns only active rows. It should also pin the layout: with CellHeight 200 the third shop row sits at y = -400, and card 5 in the sticker grid lands at (190, -190) with the default cell size.